The pipe-segment results in ApproachParameters are held in seven fields named by single letters, and several differ only by case: A and a, B and b, C and c, plus D. Reading the calculator and report code means keeping a mental table of which letter is design flow, which is diameter and which is length. That makes mix-ups between, say, b and B easy and hard to spot in review. I want every field and every use of it to carry a plain, descriptive name, with no change to any computed number, grouping or report output.

In this file the segment fields drive two things. The cell totals dictionary is keyed by system, pipeTypeSource, elevation and Math.Round(segment.b*1000, 1), and sums segment.C into each cell. The approach-segment loop sets lastStartY from B. It starts a new Segment2 when the tag differs, when StartY is more than 1e-06 from B, or when EndY is more than 0.001 from b*1000. A new segment gets StartX from A, Length from D and Depth from c. Width then accumulates C over each merged account. The class's own doc comment gives the key to the letters: A accumulated flow, a declared flow, B design flow, b diameter in metres, C length in metres, c unit head loss in m/m, D velocity in m/s. Without that lookup, Length=approach.D reads like a bug, and it is actually correct.

The cause is only naming, so the fix is a straight rename to accumulatedFlow, declaredFlow, designFlow, diameter, length, unitHeadLoss and velocity, applied everywhere at once. I considered adding descriptive properties that forward to the old fields. I reject it: it leaves both spellings in use and the case-collision problem stays. Turning the fields into properties would also widen the change beyond a rename. They stay public fields with the same types, so only the identifiers move.

The places that have to follow are GetPipeSegment, where the values are assigned, and the parameter writer in ReportBuilder. Also the velocity-versus-extentY check, the non-positive accumulated-flow filter, the summary string builders, the limit selection, the sample loss computation, the flow field on the source record, and whatever else in the project still touches the old letters. The compiler will flag any leftover use. The one real hazard is mapping a letter to the wrong name, especially the case pairs, so I check each site against the doc comment. The inline comments that mention "b*1000" and "sum C" are reworded too, so they don't point at names that no longer exist. The class doc comment shrinks to the units, since the names now say what each value is.

A test should pin that behaviour is unchanged. Cell keys still round diameter*1000 to one decimal, so diameter 0.02 keys as 20.0, and cells sum length. Merging still uses the 1e-06 StartY and 0.001 EndY tolerances against designFlow and diameter*1000. A new segment takes StartX, Length and Depth from accumulatedFlow, velocity and unitHeadLoss. Width totals length across merged accounts. Written report parameters keep the same values and rounding.